The tool has three reliability problems. The single-instance guard is not dependable: a second copy can sometimes launch while the first is still open. Typing non-hex text such as "ZZ" into the name box and writing crashes the tool instead of reporting "No Data", as an empty box does. Chip identification also crashes when nvscmd reports a lowercase "success", or when the "Name:" marker is missing or too close to the success word. I want one instance at a time for the window's whole life, "No Data" for unusable name text, and a clean failure from chip identification.

In the Form_Main constructor the named mutex "SelraVo_mutex" lives only in a local variable. Nothing refers to it once the constructor returns, so the garbage collector can reclaim it. If that happens, the handle can be released and a later launch would see the name as free. I could pin it with GC.KeepAlive, but that would have to sit where the form's lifetime ends. Storing it in a field, mut, ties it to the window with no extra code, so I'll do that.

For the write path, the current code tests textBoxName.Text against "" and then calls StringToBytes. Inside StringToBytes, Convert.ToByte(s1, 16) throws FormatException on a pair like "ZZ" and ArgumentException on "-1", and nothing catches either. I'll catch that and return null, then make the caller branch on the returned array being null rather than on the text being empty. The empty case then depends on StringToBytes also returning null for "", which the existing test's "No Data" expectation suggests but I should confirm. The "No Data" message probably comes from the else branch of that check, and both inputs should land there.

chip_check accepts output containing either "Success" or "success", but index3 is recomputed as IndexOf("Success"). With only the lowercase form present it is -1, and the substring drops into negative lengths. I'll take index3 from whichever casing was found. Per its comment, the extraction skips the 6 characters of "Name: " and drops one more, so the length is index3 - index2 - 7. I'll require index2 >= 0 and index3 >= index2 + 7, and return null otherwise, and update the summary to match. The test should pin "ZZ" giving "No Data" next to the empty case. Lowercase success and a missing Name: would also be worth covering if the test harness can fake nvscmd output.